Several grids (in dlgGraph1, ucReport_m3s1, ucMedicare and ucCardSaleSum) each carry an identical copy of the handler that colours a row's preview area to match its row style. The logic should live in one shared place so every grid behaves the same and any future fix is made only once.

Right now gvLists_CustomDrawRowPreview in dlgGraph1 casts the sender to a GridView and loops over its FormatConditions. If the cell value in the condition's column, turned into a string, equals the condition's Value1 turned into a string, it sets the preview's BackColor to that condition's back colour. The same loop is copied word for word into ucReport_m3s1, ucMedicare and ucCardSaleSum. I'll move the loop into a Friend Sub DrawRowPreviewBack in the mdGrid module and make each handler a one-line call to it. That way the handlers can stay wired to their grids as they are, and this avoids changing every designer hookup.

The behaviour has to stay the same. Every matching condition still runs in order, so the last match wins, and a row with no match keeps its default colour. The sender is passed as Object where a GridView is expected. That works only if implicit narrowing is allowed, as the old Dim assignment already assumed. A test should confirm that a matching row's preview gets the condition's colour and a non-matching one stays unchanged.